The backing fields behind the `acceleration` and `rotor` properties in the engine managers are named `cceleration` and `otor`. These read like typos and make the code hard to follow. They should get clear, consistent names across every `EngineManager` implementation, with no change in behaviour.

Today `PropellerManager` stores its `acceleration` and `rotor` property values in private fields called `cceleration` and `otor`. `GetTrust` reads `otor` directly, squaring it in the thrust formula. `TankEngineManager` and `ParachuteMovement` use the same truncated names. The names are unclear. They look like the property name with its first letter dropped, and they invite confusion with the properties themselves. I'm renaming them to `m_acceleration` and `m_rotor`. The prefix keeps the fields visibly distinct from the public properties without relying on case alone.

Only the private field names change. The public `acceleration` and `rotor` properties that satisfy `EngineManager` keep their names and getter/setter logic, so outside callers are unaffected. Inside `PropellerManager`, every direct use of `otor` has to follow, including the one in `GetTrust`. Any other internal references to `cceleration` or `otor` in these classes, and in the other `EngineManager` implementors, still need a look, or the build breaks. Values that Unity might have serialized are probably not a concern, since the fields are private and not marked for serialization. A simple check is that `GetTrust` returns the same thrust for a given `rotor` before and after.